After dismissing the quit dialog with "No", it still counts as open. Later Escape presses then misbehave, for example on the levels page, where Escape should return to the main page. Dismissing must really close the dialog. Its texts should also be set up in the same order as the other menu panels, so the current language shows correctly.

Right now ExitDialog.Cancel only calls menu.ShowMainWindow(), so the dialog's GameObject stays active after the player taps No. Escape handling elsewhere probably looks at whether the dialog is active, so the next Escape can act as though the dialog were still up. The plain fix is for Cancel to deactivate its own GameObject. A test should cover this: Escape opens the dialog, No closes it, then play followed by Escape lands on main. The existing No-then-Yes path should still end in a quit request.

Awake currently does several things: it calls Setup(), caches transform only afterwards, and subscribes to "Setup". BgColor and languageOptions are moving their subscriptions into Start. Meanwhile VolumeSlider's comment notes that a Setup message sent before Start is missed. I'll keep only the lookups and the transform cache in Awake, and move the first Setup() call and Messenger.AddListener into Start. That matches the other panels and guarantees transform exists before anything that might use it. I still need to check that nothing sends "Setup" between Awake and Start expecting this dialog to react.